Three comments in PlotPointScript still carry the "B034" tag in their "SEAM ADD" markers. That tag makes them read differently from how the other seam annotations are meant to look. The markers should have one consistent wording with no identifier, so anyone searching for or reviewing seam changes sees a uniform label. The code's behavior should not change at all.

PlotPointScript has three guards that return early when `linegen != null && linegen.isRotating`. One sits in the drag path, where dragging a point is ignored while rotating. The other two sit in the `else` branches of the hover handling, where hover is ignored while rotating. Each guard is labelled "SEAM ADD B034 - REMOVE POINT ROTATE WHILE ROTATING". The B034 token is the only odd part. I want these markers to read simply "SEAM ADD - REMOVE POINT ROTATE WHILE ROTATING", so a search for that text finds all three and the label stays the same across them.

I am only rewording comments, so the conditions, the returns and the trailing inline comments stay exactly as they are. I'm not merging the three checks into one helper. That would be a real refactor and goes beyond tidying the labels. Other files may still use B034-style markers, and that is worth a search, but it doesn't block this. Nothing here needs a test. A build that still compiles and unchanged drag and hover behavior during rotation is enough.